The wall-amount calculation for bearing walls (CadData type 4) on storeys 1 to 3 takes each wall's factor from the wrong column of the drawing data. The drawing stores the wall factor (KabeBairitu) in column 9, but the routine reads it from column 5. As a result the X/Y wall-amount sums, the per-wall output rows, the centre of rigidity, the torsion sums and the eccentricity figures derived from them are all wrong. The routine should use the factor the drawing actually stores, so that these results and the printed per-wall factor are correct.

Right now the routine loops over mh.LineCount lines. For each type-4 line with storey k (column 8) between 1 and 3, it sets f = Val(mh.CadData(i, 5)). It treats the wall as running in X when column 2 equals column 4, and in Y otherwise. The amount is r = Fix(f × L × 10) / 100. That r feeds SumKabeRyoX/Y, the first moments and, through GosinX/Y, everything downstream. The same column-5 value is also copied raw into tbl(n, 1) for the KabeSyuturyokuData tables. A second loop recomputes r the same way for SumKabeNejiriX/Y. It also reads column 5.

The cause is simply that the drawing keeps KabeBairitu in column 9, not column 5. So every wall factor is whatever happens to sit in column 5. That column probably holds something else entirely, or nothing. There is no need to change the formula, the direction test or the Fix truncation. Those already match what tpa does. I only need to point all four reads at column 9: the factor in the first loop, both table assignments for X and Y, and the factor in the torsion loop.

I don't want to add a lookup or a named constant for the column here. The file indexes CadData by literal column numbers throughout, and a single consistent fix keeps it readable. I'll also update the doc comment, which currently says "column 5". Otherwise it would keep misleading the next reader. If some other routine reads the wall factor from column 5 the same way, it would have the same bug. I still need to search for that, but I won't assume it exists. If column 9 is empty for a wall, Val returns 0 and the wall contributes nothing. That is the same behaviour an empty column 5 gave before.

A test should build a small drawing with one X wall and one Y wall on a storey. It should give them distinct values in columns 5 and 9, and check three things. First, SumKabeRyoX/Y equal Fix(col9 × L × 10) / 100. Second, tbl column 1 shows the column-9 value. Third, GosinX/Y and the torsion sums follow from those amounts rather than from column 5.